Building the player ship at runtime from code, rather than loading it from a prepared prefab, breaks the ship shooting component. Other ship systems and UI can reach its reactive state before it has been initialised: chosen ammo type, target system, target transform and refs, and the per-side crew accuracy values. At that point this state is null, which can lead to null reference errors or lost subscriptions. The component should expose usable, empty state from the moment it exists, whatever order components are added and initialised in, so a code-built ship can be assembled and played.

The shooting component in the ShipShooting namespace declares a set of auto-properties with private setters: ChosenAmmoType, TargetSystemToAttack, TargetTransform, TargetRefs, and the six SummaryWorkersAccuracySkill values (ceiled ints and floats for left, right and bottom). It also has a private _ammoResources list. None of these are serialised like _terrainLayerMask, so each stays null until the class assigns it. That probably happens in an initialisation step guarded by _isInitiated, or in a lifecycle method. With the player ship now built in code through AddComponent on an inactive root, the order in which components wake up and subscribe is no longer fixed by a prefab. Anything that reads or subscribes to these properties before that step would hit null.

The simplest robust fix is to create each ReactiveProperty, and the list, in a property or field initialiser. Then they exist as soon as the component instance is constructed, before Awake, before any init call, and regardless of whether the GameObject is active. I could instead move the creation into Awake. But Awake on an inactive object does not run until activation, and sibling components can still be wired up first, so that only narrows the gap. A lazily-creating getter would also work, but it adds a backing field for every property and is noisier than a one-line initialiser. The default values are what an unset property would hold anyway: a default InteractableObjectID and StatID, a null Transform and EntityRefs, and zero accuracy.

The key edge case is reassignment. If the init path still does something like `ChosenAmmoType = new ReactiveProperty<...>()`, early subscribers end up attached to an orphaned instance and silently stop getting updates, which is worse than a crash. So I need to look at the init code and any subclasses, since the setters are private but members like DistanceToCurrentTarget use protected set. Any remaining reassignments should become writes to `.Value`, or be removed. The same applies to _ammoResources: it should be filled, not replaced, unless nothing caches a reference to it.

A test should add the component to an inactive GameObject and read every one of these properties without calling init, checking that none are null. It should then subscribe to a couple of them, run the normal initialisation, change a value, and confirm the early subscriber receives the change. That pins down both the null fix and the absence of orphaning reassignments.